The gun selection carousel misbehaves from the sixth gun onward. When I step back with Prev from the later guns, the screen acts as if Next had been pressed: the next gun is shown and animated as if moving right, instead of the current one sliding back. Gun9's left pose also resizes Gun8 rather than Gun9, and Gun6's left pose uses the wrong size. Browsing backwards through the later guns should look the same as it does for the earlier ones, with every gun posed and scaled correctly.

The selection screen runs a chain of checks on CurrentCount. For counts 5 through 10, each block is guarded only by the count itself. The block for 5 activates Gun6Obj and drives the right-hand pose helpers. The blocks for 6 through 9 do the same for the next gun up. Nothing in those conditions looks at direction. So when CurrentCount lands on one of those values after a Prev click, the forward branch still runs. It activates the next gun and pushes it toward its right-hand values, and that fights whatever the backward movement is meant to do. The earlier counts probably already check IsClickRight, since Prev works fine there. I still need to look at those blocks to confirm the pattern before copying it.

The fix is to add IsClickRight to the conditions for 5 through 10, so the forward branch only runs on a Next click. I could rewrite the whole chain as a switch or a lookup over the guns. That might be cleaner, but it is a large rewrite of code that works for the first guns. Matching the existing guard keeps the change small and consistent. The count 10 block, whose body is empty or nearly so, gets the same guard so the pattern stays uniform.

Two of the left-pose helpers are also wrong. Gun9LeftValues lerps Gun8's localScale toward a uniform 4.654 and never touches Gun9's scale. So when Gun9 moves left it keeps whatever scale it had, and Gun8 gets pulled to a size it should not have. It should lerp Gun9's own scale, and 15 on each axis is the size that suits that model. Gun6LeftValues targets a scale of 5.368, 8.096, 6.325. The pose I want for Gun6 in that state is 7.057, 9.026, 5.98. Position and rotation in both helpers stay the same.

One edge case is timing. These helpers use Lerp and Slerp scaled by Time.deltaTime, so values only approach their targets over time. A test has to wait long enough and compare with a tolerance, not exact equality. The other edge case is moving back across the 5/6 boundary. Once the Next branch stops firing on Prev, the backward path is what moves Gun6Obj. It should take Gun6Obj to MiddleMovePosBack1, and I should check that nothing else keeps the object stuck in its forward pose.

The existing test already covers stepping back to gun 1. I want to extend it. Click Next six times, waiting between clicks, then wait for the lerp to settle. At that point Gun6's localScale should be within a small tolerance of 7.057, 9.026, 5.98, which is the new left-pose target. Then move MiddleMovePosBack1 to a known position and press Prev. After waiting, Gun6Obj should end up near that target. That proves Prev now takes the backward path instead of re-running the forward branch.